GetTail on this ring-buffer-style collection reads TotalCount and Count outside the lock. A concurrent Add can change them between the range check, the snapshot and the lost-count arithmetic. Callers then get wrong lostCount values or items that don't match startIndex. GetTail should return a consistent result under concurrent adds.

Right now GetTail checks startIndex against TotalCount, then takes a snapshot of the items and works out lostCount and the slice from TotalCount and Count. None of that is under SyncObject. The existing comment already admits that a concurrent Add can move these values between the check, the snapshot and the arithmetic. That can make the bounds check pass against a stale total. It can also give a lostCount or slice that is off by the number of items added in between. Add probably already takes SyncObject, so taking the same lock around the whole body puts the reads in one consistent view. That needs checking, though. I could read TotalCount and Count once into locals, but that wouldn't keep them consistent with the snapshot.

Wrapping the whole method is simplest. The lock also covers the ArgumentOutOfRangeException path, which is fine. I need to check that the snapshot step doesn't take a non-reentrant lock itself. A C# lock is reentrant on the same thread, so re-taking SyncObject is fine. I'll also update the comment. A test should hammer Add from one thread while another calls GetTail. It should assert that lostCount plus the returned items always match TotalCount minus startIndex, and that the items are contiguous.